The vehicle tests, like other test classes, carry comments made of bare codes such as "J67, J69, J22" or "J68" above the test methods. Some are prefixed to real explanations, for example "J69: held on Forward and a side…". These codes mean nothing to a reader of the test code and add clutter. The test comments should be cleaned so that each one says only what the test checks in plain language. Tests and their behaviour stay exactly as they are.

Today many comments in the vehicle test class are nothing but tag lists. "J67, J69, J22" sits above the get-in, drive, steer and get-out test. "J37, J68, J71" sits above the paint and mask test. "J77" sits above the storm test, and "J69" above the wheels test. There is even a "J68" above the private Fit helper. Two comments mix a code with a real sentence: the circling Roach test, and the unfitted Roach resting on its wheels. The codes point at nothing a reader of the test code can follow, so they only add noise.

My plan is simple. I delete the comments that are only codes. Where a code leads into an explanation, I drop the code and its colon and capitalise the first word, so "J69: held on Forward…" becomes "Held on Forward…". I keep the descriptive text word for word, because it records the intent of the test: about 45 degrees a second, and that a late joiner is sent the move. I touch no assertions, method names or attributes. I don't rename tests or write new descriptions for the ones that lose a bare tag. The method names already describe them well.

The same cleanup is needed in the other test classes that use these tags, such as the client-side and UI tests, so the codes go away throughout rather than lingering in places. I should search the test project for remaining "// J" patterns to make sure I catch multi-line comments, where only the first line carries the code. No new test is needed. The existing tests should build and pass unchanged, because only comments change.